Two problems show up in the mail display panel. First, the "you sacked the manager" mails, both the board-happy and board-not-happy variants, render their text into the standard mail body but then make the player preview body the active one, so the mail shows the wrong layout or appears blank. Second, accepting a transfer offer for one of our players crashes when the club has no manager, because the code always reads the manager's name. Both should work cleanly.

In the mail switch, the YouSackManagerBoardHappy and YouSackManagerBoardNotHappy cases fill _standardBody via ShowMail with the body text and the staff name. They then assign _activeBody to _playerPreviewBody. That looks like a copy-paste slip from a neighbouring player mail case. The content goes into one body while another is marked active, so whatever SetButtons and the rest of the panel do with the active body acts on the wrong one. The fix is to make _standardBody active in both cases, so the active body matches the one that was filled.

In the transfer acceptance path, boardMember comes from GetMyClub().GetStaffMember(StaffType.Manager). When the manager has just been sacked, probably through the very mails above, that lookup likely returns null, and boardMember.Name throws. I default staffName to an empty string in that case. I also require a non-null boardMember in both the FirstString and Reserves branches before they call ShowTickerTapeMessage, since that message is spoken by the manager and there is nobody to complain. Any later else branch still runs as before. I prefer this to inventing a substitute staff member, because an unhappy-manager message with no manager makes no sense.

Whatever later reads staffName may now get an empty string, and that still needs a look. Tests should cover three things. Both sacking mails should show with the standard body active. Accepting a FirstString sale at or below 3.5 times the valuation with no manager should not throw and should show no ticker tape. The same sale with a manager present should still show the ManagerUnhappyWithSale message.